When an error is reported to the user, the dialog has no full plain-text description of the exception. The user needs to see the exception type, its message and stack trace, every inner exception, and the extra values attached to the exception, so the error can be understood and reported.

BaseException already builds a message from its own parts and has a private Enumerate helper that turns an IEnumerable into strings. Nothing, however, renders an arbitrary Exception for an error dialog. The dialog should accept any exception, not only our own subclasses, so I am adding a public static Format(Exception). It walks the InnerException chain and, for each level, writes the type's FullName, a colon and the message, then the StackTrace when there is one. Levels are divided by a dashed line. After the chain it lists the outer exception's Data entries as "key: value". Enumerable values other than strings are joined with ", " through Enumerate, which I can reuse here.

Edge cases: a null exception returns an empty string. An exception that was never thrown has a null StackTrace, and that line is skipped. A string value must not be split into characters, which is why strings are kept out of the enumerable branch. Only the outer exception's Data is written, not the Data of inner exceptions. Tests should pin down the order of the sections, the separator, the joined list values and the empty result for null. Callers in the dialog still need a look.